When the Baodian editor form opens a saved medical record, it decides whether the record is a read-only browse by checking the state named Filtered. In our document-state enum, Filtered is a separate state that this control never produces. As a result, saved records are never recognised as browse-only there. Filtered should mean the same as the saved/browse state.

The document-state enum gives some states several aliases. Save, DOC_BROWSE, AlreadySign and 保存 all equal DocState_Saved. Filtered, though, is its own value, 10, and it sits in the group commented as states this control never produces, next to CancelSave = 11 and Locked = 12. The Baodian editor form tests for the name Filtered to mean "saved, read-only". Because of that, the test never matches a document whose state is DocState_Saved.

I won't change the editor's check. I'll make Filtered one more alias of DocState_Saved, in the saved group, with a doc comment saying why. That keeps the caller's naming intact. The value 10 is then unused. I should probably search for any code that sets or compares the number 10, or that switches on both Filtered and Save, because aliases with the same value would turn into duplicate case labels. A test should open a saved document and confirm the editor treats it as browse-only.